The test suite does not cover several payment-order behaviours, so a regression in any of them would go unnoticed. A payment date before today should be refused with "The payment date is before the current date." and no document list should open. When payments are grouped per partner, each supplier should get exactly one payment, with the amounts combined. That must hold in the ABO file and in every other domestic bank file format. An unrecognised format should write no file and should report "Unknown bank file format." These rules decide what actually reaches the bank, so they need to be pinned down.

The existing tests in this class build a company through the `Company(outDir)` host, open a payment proposal with `OpenProposal`, and read the generated bank file from a temporary directory. Nothing checks three rules that matter to users. The first is that a past payment date is rejected. The second is that grouping merges a partner's invoices into one payment. The third is that the bank-file writer refuses a format it does not know. I want one test that walks through all three against a single company. It should also clean up its temporary directory the way the test above does.

For the date check, I record the length of `ProgramHost.Output` first. Then I open the proposal with yesterday's date and search only the new part of the output for "The payment date is before the current date." I take only the new part so messages from setup cannot satisfy the assertion. I also assert that no form of type `CALLAZA_FDPLN` is open. The user-visible result is that the document list never appears, and a message alone would not prove that.

For grouping, I insert a second invoice for S001 into OPCH with DocEntry 3 and a due date of tomorrow. Then I drive the existing `CALLAZA_FVPLN` form through the UI. The steps are: click the grouping option `CALLAZA_HGrp`, set `CALLAZA_EDSpl` to tomorrow, and confirm. On the document form I select with item 5, queue a yes answer to the message box, and confirm again. Driving the real forms matters here because grouping is decided in that path, not only in the writer. The ABO file should then hold exactly one line for account 1000000005 with amount 17050 and advice number 0000000001. It should also hold the line for 1000000013 with 9990. Both lines must use the batch's advice number, not one per invoice. I expect the two S001 invoices to be combined into that one amount. I also count `@WELRILIO_BABO1` rows with series 1, grouped and finished. There should be three, one per invoice, even though the file merges them.

For the other domestic formats (A01O, G01O, V01O, M01O, M03O, C01O, D01O), going through the UI seven times would be slow and would mostly retest the selection. So I fill `@WELRILIO_BABO1` directly with an INSERT…SELECT from OPCH, giving each format its own series number from 2 upward. Codes are offset by series×10 so they do not collide. Then I call `CALLAZA_m_CreateFileToBank("PRIKAZ", true, "PLN", format, series, "", out soft)` directly. That call isolates the writer, and the writer is where per-format grouping could break.

There are some edge cases in how I check each file. I assert that the directory gains exactly one file per call. I pick the newest file by last write time instead of assuming a name. Account 1000000005 must occur exactly once, so splitting the text on it must give two parts. A plain Contains would pass even if the partner were written twice. Account 1000000013 must still be present, so that grouping does not drop the other partner. I put the format name in the assertion message so a failure points at the right writer.

Last, I call the writer with X99O. It must return false and print "Unknown bank file format." No production code needs to change for this. The work is only this test, which pins down behaviour that should already exist.